Product IDs are hard-coded as bare numbers (1001, 1002, 1003, 1004) in the logging, user-profile and site-configuration code. Readers can't tell which product each number means, and the folding rules are easy to get wrong. The code should name the products it means.

In this file, the transaction log write passes 1002 to WriteLog_101. The log read passes 1001 to ReadLog on a fresh LoggingService. Elsewhere, the same four numbers show up in the Qs log paths, in the WebProxy logging and site-configuration calls, and in the user-profile report. In those places other than the Qs log paths, 1002 is folded to 1001 and 1004 to 1003 before a service call. Nothing ties these literals together, so a reader has to infer which product each one is. I'm replacing them with the named ProductID members: TransactionSHUTTLE for 1001, RunSHUTTLE for 1002, QuerySHUTTLE for 1003 and XSHUTTLE for 1004.

I still need to check how ProductID is declared. If it's an enum, then ProductID.TransactionSHUTTLE.ToString() would yield the member name, not "1001". The comparisons against productId and the calls like WriteLog_101 and ReadLog also only work if the members are integer constants or the signatures accept them. Integer constants keep the values identical, so behavior shouldn't change. I'll update every site together, including the duplicated folding in GetUsersDefaultPaths and the save-paths method. A test should pin that the write still records under 1002, the read still queries 1001, and the folding still maps 1002→1001 and 1004→1003.